The document's trace-variable list and copy-link list can only be reached through accessors with meaningless one-letter names such as b(), a() and fvh(). Clearing, adding and reading entries is hard to follow and easy to get wrong. Callers should use clear, descriptive operations on these lists. What the lists do must not change.

Right now this code saves the device. It empties the trace-variable list with eni.i().b(), then fills it again through fvh() with ToNativeArg for each TraceData variable. It empties the copy links with eni.I().b() and adds each link through I().a(...), but only when both srcEni and dstEni resolve. The same a() name on I() also returns the list of link records elsewhere, and on i() it returns the monitor subscriptions. So reading what a call does means knowing each overload.

I'm renaming these to Clear() and Add() here. Elsewhere the getters become GetMonitorSubscriptions() and GetOtherPins(). Every caller has to move over together: the tracing engine, the ENI link code, the importer and the upgrade converter. The order of calls and the arguments stay the same, including the readOnly flag and the false passed for skipUpdateDependencies. That leaves behaviour unchanged. A test should check that saving still replaces both lists exactly and still drops links whose slaves don't resolve.